When the user authorization block is parsed, the two token strings are read into locals named tmp and tmp2. Those names don't say which one holds the refresh token and which holds the access token. The locals should be named for what they hold, so nobody swaps them by mistake during maintenance.

In the userAuthorization branch, the code pulls the "refreshToken" value into tmp and the "accessToken" value into tmp2 with Utility.GetStringValue. It then builds a UserAuthorization and assigns tmp to refreshToken and tmp2 to accessToken. The mapping is correct today, but it is easy to invert when someone edits it, because the names carry no meaning. I'll rename the locals to refreshToken and accessToken so each read and each assignment mirrors its key and its field.

This is purely a rename inside one block, so behavior doesn't change. Missing keys still leave the locals null, the object is still constructed only when GetDictValuesObject succeeds, and dictV is still reset afterward. The new local names match the field names, but member access through user_authorization keeps them unambiguous. Nothing else needs updating. An existing parse test, if there is one, should still confirm that each token lands in the right field.